When a drug is added on the prescription tab of an encounter, the allergy override prompt fires whenever any drug on the list meets a patient allergy, including the one already accepted. Adding an unrelated drug, such as paracetamol after ibuprofen, prompts wrongly. The prompt should appear only for the drug being added.

Today the add handler sends every medication name to DrugInteractionService.CheckInteractionsAsync. If the result is valid and has any AllergyAlerts, it takes the first alert and opens the override dialog for the new med. Because the names sent cover the whole list, an alert raised by an earlier drug, already overridden, opens the dialog on every later add. The user is asked for a reason that has nothing to do with the drug they picked. I keep checking the full list, since interaction screening probably needs all the names. I then look for an alert whose DrugName matches the new med's trimmed name, case-insensitively. Only a match opens the dialog. A null med.Name becomes an empty string. This assumes DrugName holds the name as submitted; that mapping still needs a look.

A bUnit test should cover this. It adds an allergy to ibuprofen and a visit that already prescribes ibuprofen. It then adds paracetamol and asserts that no prompt appears. Adding the allergic drug itself should still prompt.